When a KQ screen that filters by department and employee is opened again, its department dropdown and employee tree show stale data. Departments or employees added or removed on other screens since it was first loaded do not appear. Refreshing the screen should rebuild both lists from current data. The user's checked employees and selected department should be kept.

Right now the constructor builds the employee tree once with TreeHelper.BuildDeptAndEmpTree and binds tvDept once with UIHelper.BindDeptList. ReloadData only reruns the search with the existing controls. So when departments or staff change elsewhere, this screen goes on showing the old ones until it is recreated. I'll move the rebuild into ReloadData. The tree is rebuilt with the currently checked nodes, joined from tvEmpHelper.GetCheckedNodeList(), so ticks survive. BindDeptList is called on tvDept before dept_sn is read from tvDept.EditValue.

I can drop the BindDeptList call in the constructor. The constructor still builds the tree once, so tvEmpHelper is not null when ReloadData first runs. I still need to check whether BindDeptList keeps the current EditValue; if not, the selected department is lost. Sibling screens get the same treatment, including shift and device lists. A test should add an employee and a department after the screen opens, reload, and check they appear with the earlier ticks and department choice intact.